The live monitor main form no longer builds against the current ImageAreaUC. It refers to nested types that ImageAreaUC does not provide, an area-type enum and a FullEqData type. It should compile again, and restarting one area's live view from the large-area state should keep working.

Today the main form brings in ImageAreaUC.FullEqData through a using alias. When it restarts a single area, it clears imageInfo.isLive and calls StartLiveSingularImage with data.area cast to ImageAreaUC.AreaType. It then sets PlayState back to ImageAreaUC.PlayStateType.Live. The ImageAreaUC I am building against probably has no AreaType or FullEqData. Its StartLiveSingularImage probably takes the area as a plain int, so both references break the build.

I could add an AreaType enum to ImageAreaUC only so this cast compiles. That would be a type whose sole job is to be cast straight back to a number. data.area is already an area number, so passing (int)data.area is simpler. I will drop the alias and check that nothing else in this file still uses FullEqData.

One thing still needs a look. The new helpers convert between full-screen area numbers and child-layout numbers. I need to confirm that data.area uses the same numbering StartLiveSingularImage expects, so the right tile restarts.

A test should pin down three things when a single area restarts: isLive becomes false, the call gets the given area number, and PlayState ends up Live.